In the shell menu code, some local names and parameters say the wrong thing. A variable that holds the logout menu entry is called a login menu. The help/feedback toggle takes a boolean named "changed" when it really means whether the entries should be shown. Rename them so the code reads as it behaves. Behaviour must not change.

The logout toggle looks up the menu entry whose Title equals AppResources.LogOut. It stores that entry in a local named loginMenu, which reads as the opposite entry. It then copies VM.LogOutIsVisible into IsVisible only when the two values differ. ToggleHelpFeedback takes a bool named changed and writes it straight into IsVisible on FAQPage, OtherApps, SendFeedback and VersionNumber, skipping any that are null. The value is never compared against anything, so "changed" is misleading: it is the desired visibility. I plan to rename the local to logOutMenu and the parameter to isVisible. This matches the same kind of cleanup going on in sibling files, such as buttonGrid and formStack.

This is a rename only. I keep the null guards, the compare-before-write on the logout entry, and the title-based lookup exactly as they are. Although the parameter name changes, callers that pass it positionally are unaffected. Any caller using a named argument (changed:) would break, so I still need to search the project for that. No existing test should need changes. If one exists, it should confirm that the logout entry still follows LogOutIsVisible and that the help entries still take the passed value.